A PixDrawable's size goes wrong in several cases. Replacing the image with one of the same size drops the source rectangle whenever the scale isn't 1. Raising the scale from 0 yields infinities or NaN. ClearSrcRectangle leaves the cell's size in place of the full image's. The size should always equal the current cell, or the image, times the scale.

Today the Image setter records the old size as the unscaled image.Width/Height but compares it with the scaled new width and height. So any scale other than 1 looks like a size change, and the source rectangle is cleared. The Scale setter always multiplies by scale / oldScale, which breaks when oldScale is 0. ClearSrcRectangle only flips HaveSrcRectangle and keeps the cell's size.

I'll take the old size as image size times scale, so it matches the compare. When the image size hasn't changed and a rectangle is kept, I'll reset width and height to srcRectangle times scale. From a scale of 0 there is no size left to rescale, so I'll rebuild it from the rectangle or the image rather than guard the ratio. ClearSrcRectangle will restore the image size times scale, and the stored rectangle stays. The test sets scale 2 with a 4x2 cell. It checks that swapping in a same-size image keeps the cell (width 8), that going 0 then 3 gives 12x6, and that clearing gives 24x12.